A wager should not be settled by a graffiti grace that leaves out some of the locked wager players. Today the best scorer among those present can take the whole pot. Such a grace should still pay its normal REP, but leave the wager locked.

When the local player is in the grace lobby, the score path reads the team and team score but never assigns playerScore from that player's own Score. Whatever REP calculation relies on playerScore probably sees a stale or default value there, so I set it from LobbyState.Players[localID].Score. That matters for the new case where a grace pays REP but resolves nothing, as when I race alone and score 10.

In the grace-winner loop, wager players missing from LobbyState.Players are skipped. The highest scorer among those present becomes graceWinnerID and can resolve the wager against someone who never raced. Instead of only skipping, I clear graceWinnerID and break on the first missing player. The existing `graceWinnerID != 0` check then declines to resolve. I need to confirm that the check below prints the "not all wager players were in the grace" message and keeps the state Locked. The test should pin down four things: that message, the lobby staying Locked, the grace REP still being paid, and a later full grace resolving normally.